Hovering a ribbon menu entry whose bounds have zero width but a real position, for example a collapsed entry under a split button, throws while painting instead of drawing nothing. Such entries should paint quietly, so that a layout quirk never crashes the ribbon.

The renderer's DrawMenuHover returns early only when bounds.IsEmpty is true, and then builds a LinearGradientBrush over the bounds. In System.Drawing, IsEmpty is true only when X, Y, Width and Height are all zero. A rectangle such as (10, 10, 0, 20) therefore passes the guard, and the brush constructor throws on the zero width. The existing comment already states the intent, that a zero-width or zero-height rectangle must return before the brush is built, so the fix is to test Width == 0 || Height == 0 directly and reword the comment to match. Catching the exception or clamping the size to one pixel would either hide other failures or paint a stray sliver. Negative sizes are not covered by this check and still need a look.

The test should pin down the exact case that slipped through. I add a split button to a fixture group and give a RibbonMenuItem that button as Owner and Item, with Bounds of (10, 10, 0, 20). I then call Draw with true, which is probably the hovered flag, on a Graphics from a 100 by 40 bitmap. The test passes as long as no exception is thrown.